Several local variables in the drill script have crude, joking or meaningless names for the drone spawn, the orbital beacon, the poison lookup, the poison tint channels, the microdrill spawn and the lightning and laser raycast hits. Some colour literals are also cluttered with needless byte casts, and one helper copies a parameter into a pointless temporary. This makes the file hard to read and awkward to share or review. I want these locals to have plain, descriptive names and the colour code simplified, with gameplay behaviour staying exactly as it is now.

The drill script works, but much of its local naming gets in the way of reading it. The drone spawn loop keeps each instantiated drone in a profane local. The beacon spawn in the key handler uses a slang name. The poison branch calls the existing PoisonThing `PT`, and the three tint channels are `lele`, `lele2` and `lele3`, which hides that they are green, red and blue. The microdrill spawn is `noice`, and both the lightning strike and the laser use a `RaycastHit` named `hitlittybittycitymyguy`, with the lightning's blockdata called `littybitty`. None of these names says what the value is, and some of them are unprofessional.

I rename each local after its role: `spawnedDrone`, `beacon`, `poison`, `green`/`red`/`blue`, `spawnedMicrodrill`, `strikeHit` with `struck` for the lightning, and `laserHit` for the laser. Giving the lightning and laser hits different names helps. Right now the same identifier appears in two separate scopes, so a reader can't tell the two apart at a glance. With the channel names in place, the poison tint call reads plainly as red, green, blue, which makes it obvious the argument order into Color32 is correct. The order itself doesn't change.

The second part is noise in the colour literals. Color32 takes four bytes, and an integer constant in the 0 to 255 range converts to byte implicitly, so casts like `(byte)160` and the doubly parenthesised `((byte)(54))` add nothing. I drop them in the drill flash toggle, the frost overlay and the laser tint. One cast has to stay: the frost alpha comes from `Mathf.Clamp(frostmeter, 0f, 70f)`, which returns a float, so that argument keeps its explicit byte cast. Every other value is the same literal as before. In `drillexplodes`, the `actsize` local is just a copy of the `size` parameter, so I assign `size` directly. The lightning's death explosion does the same thing with `stat.returnNumber(40)`, and I pass that straight to `explosion.size`.

Some odd names stay on purpose, mainly the material fields `littyinthecitymyguy` and `littyinthecitymyguy2`. Those are class fields and probably serialized and assigned in the inspector. Renaming them could silently drop the material references in scenes or prefabs unless I add serialization migration, so they are out of scope here. The same applies to fields like `settymetty`, `healthdublo` and `switche`. The `explosion explosion` local, which shares its name with its type, compiles as it is, so I leave it alone to keep this pass small.

Nothing outside this file refers to these locals, so no other file needs to change. The cleanup also keeps the existing logic as it is. The damage divisions, the clamp on green, the frost bounds, the fuel drain and the unclamped colour addition on laser ticks all keep their current expressions. Each rename has to cover every use within its scope, and that is easy to miss in the long LineRenderer blocks that use the hit point once in each of their two branches.

There is no new behaviour to test, so what matters is that the code compiles and nothing moves. A useful check is a play session that spawns drones, places a beacon, poisons a block and watches its green rise, triggers a microdrill, and fires lightning and the laser. I'd confirm the line endpoints land on the hit point, blocks take the same damage and show the same broken sprites, and the frost overlay fades in with the same colour and alpha.